The member search on the member detail page checks the form field "txtMemberCode" for the member code filter, but then reads the value from a key spelled "txtMembercode". The two spots in the page that build this filter should read the same field they check, so the member code filter works reliably and is easy to follow. The status-change and delete update statements also split "Now()" awkwardly across two string pieces. That should read as one plain expression, with no change to the SQL sent.

In both places where the search filter string is built, the code first tests `ckDataEmty(Request.Form["txtMemberCode"])` and then escapes and appends `Request.Form["txtMembercode"]`. The check and the read use different casing for the same field. The form collection is probably case-insensitive, in which case this works by luck. If a lookup were ever case-sensitive, the read would return null and `.ToString()` would throw, even though the check passed. Either way it looks like a bug to anyone reading it. I'm making the read use "txtMemberCode" so it matches the check and the other field names such as "txtMemberName". The markup still needs a check to confirm the input is really named that way.

Separately, the update statements in the activation toggle and in `ChangeStatusDelete` build `UpdateDate = Now() ` as `"Now" + "()"` across two lines. After concatenation the SQL is identical, so joining the pieces into one literal changes no behaviour. It just makes the statement readable and searchable. I'm keeping the rest of those statements exactly as they are, including the `Deleted = 0` guard on the activation update and the escaped `MemberID` in the where clause.

I'm not adding a helper or constant for the field name. The same pattern is repeated for every filter field, and a one-off abstraction for just this one would be inconsistent. A test should submit a search with a member code and confirm the results are filtered by `t1.MemberCode`. It should also confirm that an empty member code adds no clause, and that activating or deleting a member still sets `UpdateDate` and `updateBy` as before.